The book-shelf tests check too little of what a player actually sees. The banner test only confirms that the first banner appears and that tapping it writes "BookID = 1" to the log. It never checks that the banner advances to the next book after its slide period, or that a tap opens that book's dialog. Nothing covers the dialog for a finished book, where the right arrow must not move past the last page. After a chapter starts or resets, only the account's key count is checked, not the key figure shown in the in-game currency bar. These gaps should be closed. The shelf file should also stop asserting things another test file owns.

The current banner test calls `ReturningPlayerToShelf` and asserts that the shelf shows book 1's cover sprite and the `banner_book_1` sprite. It then taps the banner and looks for "BookID = 1" in the log. That shows a handler ran. It does not show that the player ends up anywhere useful, and it never waits long enough to see the banner rotate. The scene builds the banner with `BannerSlideDuration = 5`. After a little more than five seconds it should show `banner_book_2`, and a tap then should open book 2's dialog. I'll assert that through the dialog's `chapterNumber` text reading "Chapter 1 of 2", once `CloseButton` can be tapped. That follows what the player sees, not a log line. For the tap to open a dialog, the banner probably needs a reference to the shelf data in the example scene wiring, so I'll confirm that is set.

I'll use `Wait(5.1f)` rather than exactly 5. A tick landing right on the boundary could leave the first banner still showing and make the test flaky. The cover-sprite assertion doesn't belong in a banner test. The shelf-loading test, which already checks book names and categories, is the natural home for it, so it moves there.

Next, a finished book. I'll mark chapters 1 to 3 of book 1 as completed with `GetOrAddStatus(...).is_completed_chapter = 1`, relaunch to the shelf so the status is picked up, and open the book. The dialog should land on the completed page (`BookCompleted` showing), with `NextChapterButton` not tappable. One tap on `PreviousChapterButton` should bring up "Chapter 3 of 3". From there the next arrow must still be disabled, because the completed page is not a chapter the player should page forward into from the last chapter. The edge I care about is exactly that boundary: the arrow has to stop at the last page instead of wrapping around or stepping past the end.

For the key display, the play test and the reset/replay test already assert `Account.KeyCount` (4, then 4 after reset, then 3 after replay). The in-game bar lives under a different canvas path than the shelf's bar, so I'll add a constant for `GameCanvas/GamePlayCurrencyBar/` and check that its `keyText` matches the account value at each point. A bar that loaded a stale count, or didn't refresh after the reset or replay changed it, would slip through today.

The `PlayWithoutKeysOpensTheShortageOffer` test duplicates the offer-popup test elsewhere. That test already sets up zero keys, taps Play and waits for `noKeyText`. So I'll move its two distinctive assertions there: still in `MainScene`, and the chapter's current-row PlayerPrefs key still empty. Then I'll delete the copy here. Keeping one test for the shortage path avoids two places to update when the offer flow changes.

The tests need to pin down a few things. The banner must rotate once the slide period has passed, and a tap must open the right book's dialog. For a finished book, the next arrow must be disabled on the completed page and again on the last chapter. The gameplay key text must agree with the account after start, reset and replay. I'll also make sure no coverage is lost in the moves, since the cover sprite and the shortage-offer checks now live in other files.